A test in the office mailbox test suite ends by checking the v5 service's recipient list ("Urząd Wojewódzki w Opolu") through the v5 proxy. That call runs in the test's own application domain. Under Mono's test host, the web service machinery swaps the domain's configuration for the host program's, so tests that run later lose this test assembly's settings and fail for reasons that have nothing to do with them. The v5 recipient check should keep asserting the same names without changing configuration for the rest of the suite.

Right now the test opens a `Services.v5.OfficeMailboxServiceProxy` with `ProxySettingsBase` and the result of `Authorization()`, then compares the names from `GetAllRecipients()` against the single expected voivodeship office. In the Mono test host, touching those web services replaces the current AppDomain's configuration with the host program's. After that, later tests in the same domain, probably including the new trusted-list tests that share the "servers" collection, read the wrong settings. The assertion is correct. The trouble is the call's side effect.

I could try to reset the configuration after the call, but that depends on Mono internals I can't control. Running the v5 call in a throwaway AppDomain is simpler. I'll add a `MarshalByRefObject` helper whose static `Names` method creates a domain with the same `ApplicationBase` and the same `ConfigurationFile` as the current one. It gets an instance through `CreateInstanceAndUnwrap`, asks it for the names, and unloads the domain in a `finally` so a failure doesn't leak it. The call across domains passes only plain strings (office name, login, encrypted password) and returns a `string[]`. That avoids needing `ServiceAuthorizationData` to be serializable, which I haven't checked. The instance rebuilds the authorization data inside the new domain. The result has to be an array rather than a lazy `Select`, because it must cross the boundary materialised.

The assertion itself stays the same: the recipients are exactly "Urząd Wojewódzki w Opolu". What really needs pinning down is that tests running after this one still see the test assembly's configuration. Running the whole collection in one host should show that the order-dependent failures are gone.